The comments that explain when `_isRefreshing` is cleared, in both the plain refresh and the common-scan refresh, sit at the end of the try block. That placement suggests the flag is only cleared on success. The notes should sit where the clearing actually happens and cover the case where the scan throws.

In both refresh methods the scan runs inside a try block, and `_isRefreshing = false` sits in the finally. The explanatory comment, though, sits at the tail of the try, after the final grid fill and the status text ("✅ Tarama tamamlandı…" / "✅ Ortak tarama tamamlandı…") are posted. Read there, it implies the flag is reset only on that success path. The finally also runs when the scan throws, so the comment describes less than the code does.

I will move each comment into the finally, directly above the assignment. I'll extend the first one to say the flag is also cleared if the scan has thrown. It still notes that clearing happens once the fill is posted, not once it has run. The second comment keeps its wording and points back to the plain refresh. This is a comment-only change, so behaviour is unchanged and there is nothing new for a test to pin down.